The data definition editor has two problems. First, the "From version:" box in the version panel accepts any text. It does not refuse a bad version the way the definition's own version boxes do, and a half-typed entry can end up as the version's minimum or break while typing. It should refuse unparsable text the same way and keep the focus. Second, Preview of an ODBC-schema version finds nothing on drivers that expect the schema name in the second restriction slot. Preview should still return the schema's rows on those drivers.

The version panel's minimum-version box copies its text into `version.MinimumVersion` on every `TextChanged`. The value is null when the trimmed text is empty, and otherwise `new DatabaseVersion(text)`. Nothing checks the text first. A partly typed or plain wrong version either reaches the model or fails inside the constructor. `Validated` then re-sorts the list through `ShowVersions`. The definition's own version boxes on `SchemeDataControl` already have `versionEdit_Validating`. It cancels when the text does not parse or when major, minor and build are all zero, and it keeps the focus. I want this box to behave exactly like those boxes and not grow its own rules.

To share that check, I make `versionEdit_Validating` `internal static`. The designer wiring for `maximumVersionEdit`, `minimumVersionEdit` and `versionEdit` then refers to it without `this.`. I hook it to the box's `Validating`, so a bad value holds the focus. Because `Validated` only fires when validation passes, the list re-sort only happens for a value that was accepted. `TextChanged` still updates the model while the user types. It first runs the same handler with a fresh `CancelEventArgs` and only assigns the value when that does not cancel. Running the handler on each keystroke is only fine if it has no visible side effects, such as setting an error text or showing a message. I still need to check that. I also need to confirm how it treats empty text, because an empty box should still clear the minimum version to null. While I am here, I rename the fields to `fromVersionEdit` and `versionListEdit`. The local `minimumVersionEdit` and `versionEdit` shared names with the controls on `SchemeDataControl`, and that is confusing once this class calls into it.

For the schema preview, `ExecuteSchema` builds the restrictions as the schema, then null, then the object, and drops trailing nulls. That matches drivers whose restrictions start with catalog-less schema. Some drivers put the catalog first and the schema second, and for them the same call quietly returns nothing. I cannot tell from here which layout a given driver uses. So I keep the current layout as the first attempt, because it works today. If that attempt throws or comes back with no rows, I retry with null first, the schema second and the object third. An exception from the first attempt only goes to `Debug.WriteLine`, so I need to make sure `System.Diagnostics` is in scope. An exception from the second attempt still propagates as before. The connection is still released in the `finally`.

Trimming the trailing nulls moves into a small static `Restrictions` helper. It returns null when nothing remains, which keeps the current behaviour of passing no restriction array at all. It needs `System.Linq` for `Take`.

There are some edge cases. When no schema parameter is given, both attempts send the same restrictions, so an empty result costs one repeated call. That is harmless. When a schema is given but genuinely has no matching objects, the fallback runs and returns its own result, which is probably also empty. A non-string parameter value becomes null through `as string`, which is the same as now.

Tests should pin down several things. Unparsable text and an all-zero version in the from-version box must leave `MinimumVersion` unchanged and keep the focus. Valid text must be taken and re-sort the list newest first. Empty text must clear the value. For `Restrictions`, all nulls must give null, and trailing nulls must be dropped while inner nulls stay. For `ExecuteSchema`, an empty or failing first lookup must fall back to the schema in the second slot.